Whether axis transform is offered is decided by different function-limit keys in different views: AxisTransform in some places, AxisTransformFunction in another. For the same marker, one screen can allow axis transform while another hides it. Every view should agree on whether the feature is available.

Here, UpdateLimitations sets AllowAxisTransform from FunctionLimitChecker.Current.IsSupported(FunctionLimitKeys.AxisTransform). UpdateHeadDirectionVisibility uses the same key. Another view model asks about AxisTransformFunction instead. With two keys for one feature, the answers can drift apart. The other call sites are moving to the FLK_-prefixed keys, such as FLK_POWERCORRECTION, FLK_THUMBNAIL and FLK_FLYING. So I point this check at FLK_AXISTRANSFORM, the key the other axis-transform checks now use. I am not adding a local mapping or alias, because that would keep the split alive.

The power-correction and calibrate-power-monitor lines stay as they are. AllowPowerCorrection here still reads PostProcessParameter and also gates CanShowPowerCorrectionEditor. Another view uses a different power-correction key, and that probably needs its own look rather than a silent change here. I also need to search for remaining uses of the old key names before deciding whether they can go. A test should check that AllowAxisTransform follows the checker's answer for the new key, both supported and unsupported, and matches the other axis-transform view model.